Several pieces of the main menu do not work when the game is run from the start as a player would. The Help panel has no help text. New Game with a started save never asks whether to overwrite it, because its Yes/No buttons are missing. The options' key customisation panel cannot reassign keys or restore the defaults. Music, effects and voice volumes changed in the options are not kept at the next start, because setup forces them back to full. Players need working help, a safe new-game question, rebindable keys and volumes that persist.

Today the scene setup sets up the master object by forcing every AudioMaster volume to 1: VolMusic, VolSFX, VolVoice, VolType and VolDanType. The AudioMaster graph reads music, effects and voice back from the settings, so this assignment probably wipes out a value the player saved. A volume lowered in the options comes back full on the next start. Only the two typing volumes have no saved source, so those are the only ones I still start at 1. I also update the comment to say which volumes are set here and which come from the settings.

The menu build adds components to Panel-TutorialCheck, Panel-Recap and Panel-Help and then stops. MenuHelp_Component gets no HelpDefault, Panel-NewGameCheck has neither its buttons nor a component, and Panel-Controls has nothing. I want one helper called at the end of the menu build to fill these in, so the menu build stays readable. It sets the help text. It makes the NewGameCheck Yes and No buttons and adds MenuNewGameCheck_Component. It makes Restore-Button plus a button and a "Current" UILabel for each slot, then adds MenuControls_Component. I loop over MenuControls_Component.Slots rather than writing the names again, so the rows always match the order of UserControls that the component indexes into. The buttons must exist before the components are added, because both components look them up with GameObject.Find in Start and attach NGUIuScript there. Both panels switch themselves off on their first update, so they have to be active when they are built.

Tests should cover each path a player takes through the menus. Help shows its text and Escape returns to Panel-MainMenu. Reassigning Forward to UpArrow shows in the label, is saved in the settings as "UpArrow,S,A,D,E,Tab,Space", and moves the player at the next start. With a started save, New Game shows Panel-NewGameCheck; No returns to the main menu and Yes goes on to Panel-TutorialCheck. Lowering the music once in the options shows 9 in MusicCurrent-Label on restart, and VolMusic is read back as 0.9.